In the DinoEcosystem friends screen, starting a search and switching to the friend list before the results arrive lets the search rows land in the list. The list should show only friends, and a search the user has left should add nothing anywhere.

Both find paths hide Custom2, clear the content and wait 0.5 seconds, then make up results. Each row is instantiated under TabInfos[(int)_currentTab].Custom1. _currentTab is read after the await, so if the user clicks the list tab meanwhile, the search rows are parented to the list's content. The instantiate calls also await, so the tab can change in the middle of the row loop too.

I'll check _currentTab right after the wait. If it is no longer eTab.Find, I clear _findLock so later searches aren't blocked, then return. Throwing the results away is fine because showing Find again clears its content anyway. Inside the loops I parent to TabInfos[(int)eTab.Find] explicitly, so a late switch can only add rows to Find's own container. The test runs "find 공룡,list" and expects one friend row in list, an empty find and no requests.